There are two problems in the print output of the life insurance application form. First, when the partner is neither a natural person nor a legal person, the birth date field is flattened into plain text. The birth place, country of birth and nationality fields in that same branch stay fillable, so the form is inconsistent and the birth date cannot be entered afterwards. Second, the "employed since" date is written into the wrong form field: it targets the occupation field instead of its own field. Both should behave correctly.

In the branch for partners that are neither persons nor legal persons, every info value is created with an empty string and FormularfeldBleiben = true, with one exception. GebDat gets FormularfeldBleiben = false. The comment even calls this out explicitly. Because GebDat has no value here, flattening it just leaves a dead blank in the PDF, while GebOrt, GebLand and Nation next to it remain editable. The fix is to set GebDat to true, the same as its siblings, and rewrite the comment to say all fields stay fillable. I am keeping FeldBreite at 480 and changing nothing else in that branch.

The second problem is in the employment block. When BerufSeit_DateTime is set, the BerufSeit value is formatted as dd.MM.yyyy, but its FeldName is "CA_BerufVP0". That name looks like the occupation field, not the start-date field. The printer would probably write the date into the occupation field, or clash with whatever already fills it. The correct target is "CA_BerufSeitVP0". I should check that the form template really defines a field with that name. I should also look at the else branch just below, to confirm it already uses the same field name, or adjust it so both paths agree. FormularfeldBleiben keeps following _antragCloud.

Tests should cover two things. For a non-person partner, GebDat must carry FormularfeldBleiben = true with an empty value. For a person with a BerufSeit date, the BerufSeit entry must map to CA_BerufSeitVP0 with the dd.MM.yyyy text, and nothing else may end up in CA_BerufVP0 from that entry.